The scene-building code in Scenes fills many fixed-size arrays with loops. Each loop repeats the array's size as a literal bound (4 frames, 2 crowns, 2 balls, 3 sentences, 2 snow spawns, 2 heroes, 4 flags, 5 butterflies). That size is now written in two places per loop, and nothing ties them together. If someone resizes an array and forgets the loop, the scene either leaves slots null or throws an index error at build time. The bounds should follow the arrays they fill, so that each size lives in one place.

Right now each builder in this file allocates an array with a literal length and then iterates with a second literal. Examples are `new Transform[4]` followed by `i < 4`, `new Transform[2]` followed by `k < 2`, `new ObjectSequence[3]` followed by `s < 3`, and `new Transform[5]` followed by `i < 5`. The numbers agree today, so the scenes build correctly. The problem is maintenance. Both numbers have to be changed together, and a mismatch fails only when the scene is generated: either an IndexOutOfRangeException or silently unfilled slots that the managers later dereference.

The fix is to bind every loop to the `.Length` of an array it writes into. Several loops fill two or more parallel arrays of the same declared size, for example frameCreatePositions with frameInScenePositions, crowns with crownsPositions, and flags with flagsWords and the two flag position arrays. For those I pick one of the arrays as the bound. The parallel arrays are still allocated with separate literals. Pulling each size into a local so the parallel allocations share it would be tidier, but it is a larger edit. Keeping the same literal in the allocations keeps this change purely mechanical and easy to review. For the heroes loop the array is a local, `heroes`, so `heroes.Length` is the natural bound.

I change only the bounds. The bodies still use `i` and `k` in positions and names, such as `-2 + i * 2.5f`, "Frame Drop " + (i + 1), and `i % 2 == 0 ? 3 : 1` for the butterflies. Since every length equals the old literal, the generated objects, names and coordinates stay identical. I also have to check that each chosen `.Length` belongs to an array that has already been allocated when the loop starts. In the flags case `m.flags` must be allocated before the loop begins. Its allocation appears just above the loop, so that holds. For the others the allocation is within the two lines before the loop.

Some loops in this file are bounded by things other than an array the loop fills, such as `answers.Length` and `m.sentences.children.Length`. They are already tied to data and I leave them alone. The same literal-bound pattern probably appears in the other partial files of Scenes. The Lives helper, the shell, map, bubble, tap and level loops, and the DraggerForm box loop should get the same treatment so the codebase is consistent. The nested `sides` loop needs its inner bound taken from `sides[side].Length`. I also want to tidy nearby leftovers touched along the way: single-letter `p` arrays can become descriptive names, and the "(issue N)" references in the summaries can go.

There is one edge case. A loop bound to one array still writes into a parallel array by the same index. If someone later shrinks only the partner array, the failure remains. The change protects the array named in the condition, not its siblings, and that is worth keeping in mind rather than over-claiming.

For verification, the meaningful check is that the generated scenes are unchanged. Each builder should produce the same object names, the same counts, and the same transforms as before. A test that builds these scenes and asserts that every element of the filled arrays is non-null, and that the counts match the declared sizes, would pin this down. It would also catch any future mismatch between a parallel array and its loop.